Enchanting with scrolls corrupts the player's inventory view: after a request, the clicked scroll stack shows only the amount used, not what remains. Separately, when save stones are enabled for an enchant and the player doesn't have enough, the enchant still goes ahead with its animation and sound. Scroll counts should stay correct, and an enchant without enough save stones should not start.

When the first scroll stack in temp_list_scroll already covers m_nNeedScrollCount, the code overwrites that entry's itemCount with the needed amount and adds the same object to list_scroll. AddResourceItem put the clicked item's ItemData into temp_list_scroll without copying, so this write reaches the shared data and the stack appears reduced. The multi-stack branch adds the temp_list_scroll entries by reference as well. Its loop sums counts over list_scroll, and probably trims the last entry to the needed total later on, which would again write into shared data. I don't want to change AddResourceItem to copy, because other code may rely on temp_list_scroll holding the live items. Instead I build a fresh ItemData with CopyData in both branches and change only the copy, so the request still carries the exact counts while inventory objects stay untouched.

In the IsUseMaprh path, _AddSaveStone runs and execution falls straight through to OpenUIDirection(ENCHANT) and the "UI_Enchant_01" sound. I return right after _AddSaveStone when m_TotalSaveStoneCount is below m_NeedSaveStoneCount. I still need to check whether _AddSaveStone already tells the player why, or whether a message is needed. Tests should check that a scroll stack's itemCount is the same after building the request in both the single-stack and multi-stack cases. They should also check that a short save stone count stops the enchant before the direction UI opens, and that an exact match still goes through.